Closing a BroadcastChannel does nothing today, so its UDP socket stays bound to the interface for as long as the channel object exists. Closing a channel should release the socket. A channel that is closed and later opened again should still work.

Today BroadcastChannel builds its UdpClient in the constructor, bound to the device's interface on port 0, and keeps it for the object's whole life. Open simply returns true, and Close does nothing. Because of that, the local port and the handle are only let go when the object is collected. If I only made Close dispose the socket, a later Open would leave Send with a disposed or null client. So I keep the bind endpoint in a readonly field. Close will close the socket and null it. Open will bind a fresh UdpClient on the same interface when the field is null.

Close should be safe to call twice, so it uses a null-conditional call. Port 0 means a reopened channel probably gets a different local port. Anything that depends on the old port, including whatever the PacketChecker does, still needs a look. Send and any receive paths should also be checked for what they do when called while the channel is closed.

Tests should pin down three things. Close releases the binding. Calling Close twice does not throw. An open, close, open sequence can still send.